When I rotate a copied branch with this creation tool, the on-line segment labels and protection marks move as soon as the preview is built, before anything is committed. Those moves change the real annotation figures and are not part of the undo step. Undoing the rotation therefore leaves the labels and protection marks where the preview put them. Also, if either copied end node of a segment is not a circle, the rebuilt segment collapses to (0, 0). Label and protection moves should be undone together with the rotation, and segments with non-circular end nodes should be placed correctly.

Right now MoveBranch rotates the copied nodes and connectors about the pivot by m_angle. It then rebuilds each copied segment from the centers of its copied end nodes. As it does so it re-places the on-line text labels and the protection assignment figures, building a ChangeGeometryAction for each one. Each action is executed on the spot with act.Execute(). The constructor calls MoveBranch once with m_angle still zero, just to set up the copies, so the real annotation figures are changed even before the user does anything. None of those changes reach the transaction that is recorded on commit, so undo never sees them.

MoveBranch already creates a local afterActions list that is never used. The simplest fix is to use it. Each ChangeGeometryAction goes into that list instead of being executed, and the list is kept in a field, m_afterActions, so that the commit path can reach it. In the commit code I append the list to actionList just before the using block that records everything in one transaction. That way the label and protection moves run as part of the same undoable step as the rest of the rotation.

I could execute the actions and also record them. That would double-apply the moves, or I would need a reverse path for the preview, so queuing them is cleaner. The field is reassigned on every MoveBranch call, not cleared and added to, so only the actions from the latest preview position are committed. Earlier previews are dropped. I initialise the field to an empty list so that committing without any MoveBranch call is harmless, although the constructor always calls it.

One consequence needs a look. Because the preview no longer executes the actions, the real labels will not visibly follow during dragging. I should check whether anything in the draw path relied on the old immediate update. Each action is built from the current onLineTextFigure or CompoundFigure. I assume ChangeGeometryAction captures the target geometry when it is constructed, so a later preview cannot change an action that is already queued. That still needs checking.

The segment end fix is separate but sits in the same loop. When either copied end node fails the ICircle cast, startPt and endPt used to stay at their defaults, so the rebuilt segment ran between (0, 0) points. I fall back to the FitBox center of each copied end node figure from m_copyNodeFigureMap. This is reasonable for any figure that has a FitBox. The fallback also applies when only one end is a circle, which is fine because a circle's fit box center should match its center. I update the comments in the constructor, in the MoveBranch summary and beside the queued actions so they describe the new behaviour.

A test should rotate a branch with an on-line label and a protection mark, then commit and undo. After undo, both figures should be back at their original geometry, and they should be unchanged before commit as well. A second case should cover a segment whose end node is not a circle. The rebuilt copy should run between the fit box centers and not (0, 0). A third case should move the preview several times and then commit, checking that each label is moved only to its final position.